The loading code in LoadingController uses names that mislead readers. The request-type constant that drives the "getLevelUpdates" call is named as if it fetched bonuses. The helper that filters map entries out of the update list is named like a yes/no predicate, but it returns a list. The local paths for the levels and maps folders are named after "documents". The set of field filenames parsed from loaded levels has an unclear name. I want these names to say what the values really are, so the update chain is easier to follow and maintain. Behaviour must not change.

Right now LoadingController has numeric request types: DAILY_BONUSES = 1, UPDATED_BONUSES = 2, DEFAULT_VALUES = 3, SLOT_MACHINE_WIN_COMBOS = 4. LoadData switches on them. The branch for type 2 adds "level_version" from levels_update_version and calls "getLevelUpdates". On a non-first run the chain calls LoadData(UPDATED_BONUSES, eventGetUpdatedLevels). So the constant has nothing to do with bonuses. Someone reading the chain would assume it is a second bonus request. The name is simply wrong, which is why I want to fix it.

The same kind of confusion shows up in the handler that processes level updates. It builds documentsPath from Data.LEVELS_FOLDER and documentsPath2 from Data.MAPS_FOLDER, and creates each directory if it is missing. The names hide which folder is which. Then it calls IsMapUpdate(listResult). The "Is" prefix suggests a bool, but the method returns a List of dictionaries: the entries whose "level_list" starts with "map:", and an empty list for null or empty input. Later, after downloads finish, THHelper.ParseFieldsFromLevels returns a dictionary of filenames. That result is stored in parseBackNames, and the name doesn't say what it holds. The loop uses each key as the load_filename for files to download.

I'll rename these in place: UPDATED_LEVELS, levelsPath and mapsPath, GetMapUpdates, and fieldFilenames. I considered also replacing the integer constants with an enum, since the if/else chain on ints rather suggests one. But that changes the type of LoadData's parameter and every call site. The goal here is naming only, so I'm keeping the ints. The value 2 stays the same. Any caller that passes the literal or the constant keeps working, as long as it uses the new name.

Each identifier is either private to this class or local to a method. IsMapUpdate is private, so renaming it only touches its one call site in the update handler. The constant is static readonly without a public modifier. In C# that makes it private by default, so other classes can't reference it. Still, I'll search the project for UPDATED_BONUSES, IsMapUpdate and the old local names, in case a comment or reflection-style string mentions them. The doc comment on the map helper already describes what it returns, so it can stay as it is.

Edge cases are limited, because nothing executes differently. The notFirstRun gate still decides between requesting level updates and going straight to eventMapFilenamesUpdateOver. The null or empty guard in the map filter still returns an empty list. The guard before fetching field files (notFirstRun, loadedLevels non-null and non-empty) stays as it is. One thing to watch is that levelsPath and mapsPath don't clash with any other local or field in the handler. A quick compile will catch that.

For tests, what matters is that behaviour is identical. The type-2 request should still send "level_version" to "getLevelUpdates". On first run it should still skip straight to the map-filenames-over event. The map filter should still return only "map:"-prefixed entries, and an empty list for null or empty input. Both folders should still be created when they are absent. The files queued after a level update should still be exactly the keys returned by ParseFieldsFromLevels, pointed at the levels resources URL.